When the Encrypt Box is enabled, it can ignore the file filter typed in. Under Mono the watcher is switched on before the filter and path are set, and a running watcher may keep the filter it started with. Non-matching files dropped into the box may then get encrypted and deleted. Only files that match the filter should be processed, and the subdirectory setting should apply from the start.

Right now the enable handler sets FSWEncryptBox.EnableRaisingEvents to True first and only then assigns Filter and Path. The existing comment says the catch turns raising events off if a setter throws. Under Mono, a watcher that is already running may keep the filter it started with, so a changed filter like "*.log" is silently ignored. IncludeSubdirectories is also set after the watcher starts, and only once the Try has succeeded. I'll move the subdirectory setting ahead of the Try. Inside it, I'll turn raising events off, apply Filter and Path, and only then turn it on. Starting the watcher last is simpler than restarting it after each setting, and the catch still leaves it off if a setter throws. Re-enabling also covers a watcher that is already running from an earlier enable.

The test should browse to a box folder, set the filter to "*.log" and clear subdirectories. It then writes keep.txt before new.log. When new.log.aes.sfe appears and new.log is gone, keep.txt must still exist untouched, with no encrypted copy. Because keep.txt was written first, it would have been handled before new.log had it been queued.